The baby worm movement code carries redundant casts that add noise and trip the IDE's redundant-cast warnings. The duration roll for moving back to the centre casts an int result to float before rounding, and every surface and grounded linecast casts the layer mask to int explicitly. I want these cleaned up so the code reads plainly and the warnings go away, as part of a wider tidy-up of similar clutter elsewhere. Behaviour must not change: the worm should stick to surfaces, detect landings and roll the same duration range as before.

In the baby worm script, when a worm turns around it sets moveBackToCenter and rolls moveBackToCenterDur with Mathf.RoundToInt on a float cast of Random.Range over moveBackToCenterDurMin and moveBackToCenterDurMax. The cast applies to the result and not to the arguments, so the int overload is already chosen; the comment says it gives 280 to 319 frames. RoundToInt takes a float, and the int converts implicitly, so the cast adds nothing. The four Physics.Linecast calls each pass (int) collideLayerMask. Two are the top and bottom surface searches that set the surface direction, gravity and target rotation. The other two are the short grounded probes that fire InitJump on the frame a part lands. Linecast accepts an int layer mask, and collideLayerMask is probably a LayerMask, which converts to int implicitly, so the explicit cast is redundant there too.

I will simply drop the casts. I will not rewrite the duration roll as a float Random.Range, because that would pick the float overload, make the maximum reachable and change the range. The point is to keep the int overload's exclusive upper bound. Rounding an int changes nothing, so RoundToInt could arguably go as well. I will leave it in so the cleanup stays limited to casts and nothing else has to be rethought.

The edge case I need to check is the type of the operands. If moveBackToCenterDurMin or moveBackToCenterDurMax were floats, the expression would already be on the float overload and the comment would be wrong. The removal does not change which overload is picked in either case, but I will confirm they are ints. I also need to confirm that collideLayerMask has a conversion to int, either as a LayerMask or as a plain int, so that the calls still compile against the same overloads.

The same kind of tidy-up applies to the apple container's linecasts and to redundant parentheses and casts in the fruit core and player scripts. Where UnityEngine.Random loses its qualifier, the file probably needs a look to make sure no System import makes Random ambiguous. For testing, nothing should change in behaviour. A check should pin the move-back duration to the 280–319 range and confirm the worm still sticks to surfaces and jumps on landing against the same layers.